The Bluetooth authentication form's code is hard to read and review. Locals carry names such as bTAuth_FORM, num, num2 and flag. The dispose override's parameter is called A_0. Some casts and temporaries add noise without doing anything. The code works, but anyone reading the pairing, passkey or painting paths has to decode it first. I want this file, and the sibling WelveRex forms being cleaned the same way, to read like hand-maintained code, with names that say what each value is. Behaviour must not change: dialogs, PIN retrieval, painting and disposal should act exactly as they do now.

Today the static helpers AuthenticateDevice, PasskeyDialog and PasskeyForm all build a BTAuth_FORM into a local called bTAuth_FORM. AuthenticateDevice and PasskeyDialog dispose it through an explicit ((IDisposable)bTAuth_FORM).Dispose() cast. PasskeyDialog calls the factory as BTAuth_FORM.PasskeyForm(Device), even though it is already inside that class. The two panel paint handlers copy e.ClipRectangle into a local that is used exactly once. PanDevice_Paint computes an aspect ratio in num and a scaled width in num2. The worker-completed handler calls its bool result flag, and the Dispose override takes a bool named A_0. None of this is wrong. It just hides intent. The origin of names like A_0 is unclear, but they carry no meaning for a reader.

The need is readability only, so I will keep every edit semantics-preserving. I will rename the form local to form, num to aspect, num2 to width, flag to success, and A_0 to disposing, which is the conventional name for this override. The IDisposable cast can go, because Form exposes a public Dispose(), and that resolves to the same disposal path. The unqualified PasskeyForm(Device) call binds to the same static method. I will inline e.ClipRectangle into FillRectangle because the temporary adds nothing.

I need to check the arithmetic in PanDevice_Paint. The current line casts Width to int, but Width is already an int, so the cast does nothing. The division still happens in double, because Height is explicitly cast to double. In the width calculation, dropping the (double) on height is fine: int times double promotes to double anyway, so Math.Round sees the same value. The existing comment's example still holds: a 200x100 image in a 50-high panel comes out 100 wide and right-aligned. I could rewrite this with a helper or RectangleF math, but that would invite subtle rounding differences. Keeping the same expressions with better names is the lower-risk choice.

There are edge cases I must not disturb. The null checks before Dispose are redundant after a successful new, but removing them is not needed here, so they stay. The worker-completed handler still unboxes e.Result directly. As the comment says, that throws if DoWork threw, and I am only renaming the variable, not changing that contract. The GC.KeepAlive(this) calls in the paint handlers stay where they are. The Dispose override keeps its HandleProcessCorruptedStateExceptions attribute and its MarshalAs on the parameter. Only the parameter's name changes, and the body's check now reads if (disposing).

The same cleanup is going on in the sibling forms. Those include collapsing the components temporary in their dispose paths, dropping redundant casts on the @new() allocations, and writing `Busy ? 0 : 1` rather than comparing the bool to true. They also replace the magic divisors 64 and 96 with sizeof of the local and remote device types, and compare a stored view against View.Tile instead of 4. Those are separate edits. I will keep this file consistent with them in style, without changing anything else. I should also check whether anything else in the project refers to the renamed locals; it probably does not, since they are all locals or parameters.

For testing, pairing-dialog behaviour should stay the same. AuthenticateDevice returns true only for DialogResult.OK. PasskeyDialog returns whatever getPIN yields after the dialog closes. The form from PasskeyForm shows only the accept button, with the success image. A paint check should confirm the device image's drawn width and right alignment for a known aspect ratio, plus the bottom separator line. Disposing the form after each dialog should still release its resources without errors.